Two problems need fixing in the earthwork tools. Opening the report help fails because the help file path is not passed to the help viewer correctly. Also, reading output extended data from a drawing entity crashes when that entity has no such data or has too little of it. The routine should simply report failure in that case, and help should open normally.

The help import binds to the "HtmlHelpA" entry point with ExactSpelling set, so the ANSI function is called. But it declares CharSet.Unicode, which makes the marshaller send pszFile as a UTF-16 string. The ANSI function then reads only the first character of the path and cannot find the file. I will set the CharSet to Ansi so it matches the "A" entry point. I could instead switch to "HtmlHelpW" and keep Unicode. That would handle non-ANSI paths better, but the smallest fix is to make the marshalling agree with the existing entry point. Nothing else changes with it.

In the xdata reader, oEntity.GetXData fills aArrayCode and aArrayValue, and the code then casts them straight to short[] and object[]. If the entity has no xdata, the out values are probably not arrays, and the cast throws. Later code reads at least two elements. So before the casts I will return false when either value is not the expected array type or has fewer than two entries. A test should cover an entity with no xdata and one with a single xdata pair, and both should return false without throwing.